Some local variable names in the API session code are misleading, and they make the login and settings logic harder to read. The result of the current-user call is named as if it were a resource. A single user is named as a plural. The UTBMS setting is named as if it were an alias. The names should match what the variables hold, and behaviour must not change.

When authorized, the code calls Resources.Users.GetCurrentUser and stores the result in a variable called resource. That object is really a response, with a Success flag and a Resources collection. The code then takes SingleOrDefault from that collection and calls the result users, even though it is one user or null. That value feeds the UserInfo constructor: the division participant's display name, orgKey, the participant's display name and the participant id. Further down, the app setting with id "time_billing_utbms_ledes_codes_enabled" is stored as utbmsAlias. It was probably copied from the actionAlias block above it, but it is a setting, not an alias. I plan to rename these three to response, user and utbmsSetting.

This is a pure rename inside the two methods. No other file is affected, and the logic, null checks and the exact-"T" comparison for UseUtbms all stay as they are. I am not reshaping the flow or pulling out helpers, because readability only needs accurate names. Existing tests should keep passing as they are. At most, I would check that CurrentUser is still filled correctly and that UseUtbms is true only when the value is "T".